Loading the gene dictionary fails when two English gene names share one Chinese name, such as p53 and tp53. Long Chinese names are also never matched when segmenting text. Every English alias should load and map to its shared Chinese name, and Chinese names of any length should segment correctly.

When loading the dictionary, each line splits into entname and cnname. When they differ, the code skips the line if entname is already in htAllDict. Otherwise it calls Add for both cnname and entname, then adds cnname to htCnName and maps entname to cnname in htEnName2CnName. A second English alias with the same Chinese name passes the entname check, but Add on cnname throws a duplicate-key error in htAllDict, and would again in htCnName. GenMaxLength is only ever raised from entname.Length. A Chinese name longer than every English name is probably never tried by the longest-match segmenter.

I can't skip the line when cnname is already present, because the new entname still has to go into htAllDict and htEnName2CnName. So I use indexer assignment for cnname in htAllDict and htCnName, which is idempotent. I keep Add for entname, since the earlier check guards it. I also raise GenMaxLength from cnname.Length. A test should load two aliases that share a Chinese name and check the dictionary counts, both mappings, a max length equal to the longest Chinese name, and segmentation of mixed text.